Several test classes each build their own "returning player", one who is past the first start, and they do it in slightly different ways. The music tests even replay the whole first start on every call. I want one shared way to get such a player, so the setup stays consistent and the suite runs faster.

Today `OpenPicture` in the music tests handles a null `persistent` by opening a fresh `GameSession`, waiting for `Compose` and taking its `Persistent` folder. It does this again on every call with no caching, so each music test pays for a full first start. The subscription tests use the same pattern, and the menu, sharing, in-picture and viewer helpers each keep their own cached copy-and-clone version. I'll have all of them call `StartTests.ReturningPlayer()`, which probably caches one first start and hands out a fresh copy each time. That keeps tests from sharing a mutable folder, which the uncached per-call approach here never risked.

When a caller passes `persistent`, it must still be used unchanged. The `boot: false` construction, `Program.Boot` with the optional server, the wait for `Menu` and the `before` hook on `RuntimeGameConfig` stay as they are. I still need to check that the shared folder's next start really reaches the menu, since one helper waited extra frames before taking its folder. The existing music tests that go through `OpenPicture` should reach `Menu` and open their pictures as before. That is the regression guard.